When a player's controller disconnects during an offline romp, the game keeps running and gives no prompt to fix the input setup. It should pause and ask for devices to be reassigned. If the player cancels, it should ask again, so play cannot carry on with a player who has no controller.

The input category menu already offers a "reassign devices" item. It builds Action_ShowInputDeviceAssigner from totalHumanPlayers and InputDeviceAssignerIntention.ReassignDevicesMidRomp. I want a new pause state for disconnected controllers that reuses the same action behind an alert. The assigner removes that state once it is done, and when the assigner is cancelled the state becomes current again so it can ask again. The alert also has to be cleared once the assigner starts. So I am giving the action's constructor a third parameter, which the new state also passes as null, and I am making it explicit rather than optional.

The menu caller has nothing to hand back. It passes null, which should keep its current behaviour. The constructor and the assigner still need a look to confirm that null is handled everywhere the argument is read. Any other callers of the constructor will need the new argument as well.

A test should cover three paths. Reassigning from the menu should behave exactly as before. A disconnect should raise only one alert, even when the state becomes current again. Cancelling the assigner should bring the prompt back.